Every write override in the promotion repository, and in its sibling repositories, declares a throwaway local string just to pass a tracking key to UpdateTracking. This adds noise to code that should read at a glance. Tidy it up without changing which tracking key is updated.

Right now each of Insert, Update, Inserts and Updates in the promotion repository calls the base method and then assigns "promotion" to a local named tracking. It passes that local to _trackingRepo.UpdateTracking and returns the base result. The local is never used for anything else, so it is only ceremony. The same pattern repeats in the area, table, product, modifier, product group and order payment repositories, each with its own key: "table", "product" or "order".

I'll pass the literal straight into UpdateTracking. I considered a shared constant or a helper in the base repository, but the literal is already the single source in each method. A helper would change structure across many files for little gain. Behaviour must stay identical. The call order (base write first, then tracking) and the return value are unchanged, and the batch methods still update tracking once per call. A test only needs to confirm the same key is updated after each write.